When the UI tests run under Mono, starting the editor through the test helper fails. The editor's Load tries to open the runner's own argument as RTF and throws. Mono does not let that reach our Try/Catch. It goes unhandled and ends the message loop, so the tests can't drive the editor. The editor should start the same way it does on .NET.

Today Demarrer wraps Forms.Editeur.Show() in an empty Try/Catch and then clears RichTextBox1. The comment already explains why. Load opens the first command-line argument as RTF. Under a test runner that argument belongs to the runner, so the last step of Load may throw after everything else has run. Swallowing that exception is enough where it propagates out of Show. Under Mono it probably never does: Mono raises it on Application.ThreadException. With no handler attached, the message loop ends, and the catch block can't help.

My fix is to attach a ThreadExceptionEventHandler that does nothing, only for the duration of Show, and remove it right after. I'm scoping it tightly rather than registering one for the whole test setup, so that later real exceptions still surface. The Try/Catch stays for runtimes that do propagate the exception. A test should check that after Demarrer the editor is shown and the text box is empty under both runtimes.